The harvest surface duty results can only be grouped by family, product or harvester. We need company, batch and recipient levels too. Each row should carry year, company, postal code, internal number, sharing, reason, situation, quantity, humidity and weight figures, and rows should be able to hold sub-rows, so the follow-up screens can drill down.

Today HarvestSurfaceDuties only carries identity and area figures such as TotalArea, WorkedArea and PartialArea, plus a Breaks collection. It has no way to nest. The DutyLevel enum is being widened with Company, Batch and Recipient, so one row now has to describe a company, a batch or a recipient as well as the areas. I could build a separate class for each level, but the levels share most of their fields. One class with a nullable Duties list of its own type gives a tree that any level can fill. Fields that only apply to some rows stay empty. SharingMile is nullable because only shared lines have a sharing value. The meaning of RH and RQS is unclear from the names, so I keep them as plain strings.

I also add two small helpers so callers stop repeating null checks. AddBreak appends a break even when Breaks is still null. AddDuty creates the Duties list the first time it is needed. Tests should check that AddBreak on a null Breaks gives exactly one entry and keeps insertion order on later calls. They should check that AddDuty creates the list and adds to it rather than replacing it. The mappers and managers that fill the new levels probably still need a look.